When the player picks up a negative condition, the game always gives the first one they don't already have, in the fixed order broken leg, exhaustion, panic. After healing one condition, the same one comes back on the next hit, so panic is rarely seen. Conditions should instead come in rotation: each new one is the next in turn after the last one gained, skipping any the player already has.

Right now TryGainNegativeCondition refuses when NegativeConditionCount has reached maxNegativeConditions. Otherwise it checks brokenLegCounter, then exhaustionCounter, and falls back to panic. Because the order restarts every time, healing broken leg and taking another hit just brings broken leg back. I want a cycle, so I'll store a lastNegativeCondition field on Player. From that value I step forward, wrapping from Panic back to BrokenLeg, until I land on a condition whose counter is zero. Then I bump that counter and record it as the new last condition. Stepping with condition + 1 only works if the enum's order is BrokenLeg, Exhaustion, Panic, and I still need to check that in the NegativeCondition declaration. The loop always ends, because the capacity check has already passed, so at least one counter is zero. The field starts at its default value. If that default is BrokenLeg, the very first gain will be Exhaustion and not broken leg. I need to confirm that this starting point is acceptable.

The heal test needs new numbers. It should take two hits so both slots fill, and check that the condition buttons stay non-interactable before the heal menu opens. That depends on the scene setup starting those buttons with interactable = false. After healing the first slot, the next hit should show panicSprite there, the next condition in turn. The creepiness values in the test change to match.